In the CRS import code, two counters have names that hide what they count. `RGAccount` counts Payment rows across all reporting groups, yet its name suggests a per-group account count. `countSubOwner` is the serial number of an account report within its reporting group, yet its name suggests sub-owners. This makes the row-indexing logic hard to follow and easy to get wrong when the code is maintained. Both should be renamed to say what they actually hold, and the nearby comments updated to match. Behaviour, including the sheet range computed from the payment count, must not change.

The loop over reporting groups uses several counters. `iRGCount` and `iAccCount` index groups and account-report rows. `countSubOwner` starts at 1 for each element in the switch and goes up after each account report is handled. It is passed to AccReport, Payment, AccHolderIND, AccHolderORG and CtrllongPerson as the report number inside its group, so with the existing comment's example it yields the (group, report) pairs (1, 1), (1, 2) and (2, 1). `RGAccount` starts at 0 once, is passed by ref only to Payment, and later sets the end of the payment range "B6:H" + (5 + Math.Max(RGAccount, 1)). So it is a running count of Payment rows across every report and group.

The problem is naming, not logic. `countSubOwner` has nothing to do with sub-owners or controlling persons. It is the account serial number within a group. `RGAccount` reads as "reporting group account", which is close to the meaning of `iAccCount`, yet it counts payments. Anyone reasoning about which array row belongs to which entity is led astray. I rename `countSubOwner` to `iAccountSrNo` and `RGAccount` to `iPaymentCount`. The `i` prefix matches the existing `iRGCount` and `iAccCount` convention in this method.

I could fold the payment counter into some other structure, or change Payment to return a count instead of taking a ref. But the existing comment explains why the ref is there: payment rows are one per Payment element and the count must carry across reports and groups. Changing that contract touches ClsRenderingCRS, and the task is only about clarity. So I keep the signatures and the ref passing exactly as they are. Only the local names and the comments that mention them change: the comment that explains the ref parameter, and the one above the range computation, which I reflow slightly. Parameter names inside ClsRenderingCRS may also carry the old meanings. They probably deserve a look, but I leave them alone here.

The edge cases carry through unchanged. With no Payment elements the counter stays 0 and Math.Max keeps a single empty row at B6:H6. The serial number still resets where it did before, because its declaration stays at the same point in the loop, and it still advances together with `iAccCount` after all five calls. No other file refers to these locals, so nothing outside the method has to change.

Since this is a pure rename, the check is that output is identical. Import a sample with two groups holding two and one account reports, and a few payments spread across them. The account-report rows should still be numbered (1, 1), (1, 2), (2, 1). The payment sheet range should end at row 5 plus the total payment count. A file with no payments should still give the single empty row.